When completing a profile with education status 2, the cumulative rate (Degree) is checked against the chosen maximum rate. Today a decimal rate such as 4.5 cannot be converted, so validation throws instead of passing or showing the message. Decimal rates should be accepted and compared correctly: 4.5 against a maximum of 5 passes, and 5 against 4 is still reported.

The status 2 check runs only when Degree is filled and MaxDegree is set. It passes both Degree and MaxDegree.Name through Convert.ToInt32. If either value is a string like "4.5", Convert.ToInt32 cannot parse it and throws. So the user gets an exception instead of either passing or seeing the "cumulative rate should be less than or equal" error. Cumulative rates are often fractional, so this is an ordinary input, not a rare one.

I am switching both conversions to Convert.ToDecimal and keeping the same strict greater-than comparison. Equal values still pass, and the error text stays the same. Decimal avoids floating-point fuzz at the boundary, which double would bring. Convert.ToDecimal can still throw on text that is not a number, and it parses with the current culture, so "4,5" versus "4.5" probably needs a look under the app's locales. I won't claim that path is handled.

Tests should pin down these cases:
- Degree 5 with max 4 reports the error.
- Degree 4 with max 4 passes.
- Degree 4.5 with max 5 passes.
- Degree 5.5 with max 5 reports the error.